The shop item view carries small bits of noise that make the loops harder to read. Several methods declare a local `old` that is always zero and use it only as a loop start value, and one method goes through a redundant ternary to turn an int flag into a bool. This is a cleanup: the code should read plainly and behave exactly as it does now.

In the setup code that builds `_shopItemObjList`, and in `UpdateActiveShopItemListFromIngot`, a local `int old = 0` is declared and then used only as the starting index of a for loop. It is never reassigned, so every loop starts at zero anyway, but a reader has to stop and check whether `old` was meant to carry a resume position. `updateActiveShopItemList` also declares `old = 0`, apparently without using it in the code around it. I plan to drop the variable in all three places and start the loops at a literal 0. I am not turning `old` into a field or parameter, because nothing suggests a partial rebuild or resume is wanted, and guessing at one would change behaviour.

Inside `updateActiveShopItemList` a temporary `shopItemActiveFlg` is built from `(isActive == 1) ? true : false`, which is just `isActive == 1`. I will pass that comparison straight to `setActiveCellPay`. Any value other than 1 still gives false, so the meaning stays the same. Since no behaviour changes, no new test is needed. Existing coverage, or a quick manual pass, should confirm that every shop item is still created and that active/inactive states still follow `canPurchaseFlags` and the ingot count. That includes the first item at index 0, which the old loop start also covered.